After the returns for the current stop are saved, the cleanup code collects the returns from other stops in a list named shipmentsToDelete. That list actually holds the returns that stay pending, and a comment has to warn readers about it. The name should say what the list holds, so the logic reads correctly without the warning.

Right now, after serializing the returns, the method walks m_ReturnShipment and adds every shipment whose ORIGIN_STOP_DETAIL_INSTANCE_ID differs from Stop.STOP_DETAIL_INSTANCE_ID to shipmentsToDelete. It then rebuilds m_ReturnShipment from that list. So the list holds the shipments that are kept, and the only thing stopping a reader from inverting the logic is the "Despite the list's name" comment. Renaming it to shipmentsToKeep fixes the confusion at its source. I'll trim the comment so it just describes what the list holds, and leave the filter and the rebuild as they are.

I could rewrite the loop as a RemoveAll call, but a rename keeps behavior identical and the change small. The same inverted naming probably appears in the survey cleanup elsewhere (rmv), so that should be renamed the same way. No test should change, but one that checks only the current stop's returns are removed would confirm it.